The route lookup test for the mileage service builds its own loopback HTTP listener on a random port between 20000 and 40000. It also pries the process's app settings open by hand. The same plumbing is copied into the VIES check test. A random port can already be taken, and then the test fails for reasons that have nothing to do with the code under test. The duplicated setup also hides what the test is really about. The test should pin down the same behaviour as today: the query string sent and the seconds and metres read back. It should do so reliably and readably.

Today the test creates an HttpListener on "http://localhost:" plus a port from new Random().Next(20000, 40000). It starts a Task that takes one call, records Request.Url.Query and writes back a fixed distance-matrix JSON. Inside InRequest it flips the internal IsReadOnly property of NameObjectCollectionBase to set MileageDistanceAddress, runs getDurAndDis, and in a finally block removes the setting, locks the collection again and stops the listener. Afterwards it waits on the task and asserts the query. The random port is the flaky part: nothing checks that it is free. The setting and listener plumbing is the same as in the VIES test, which needs the request body rather than the query.

I'm pulling both pieces into the shared test helpers. OneCallListener gets a free loopback port by briefly binding a TcpListener to port 0, serves one JSON reply, and records the call's Body and Query. It is disposable, so a using block replaces the manual Stop. WithAppSetting takes the key, the value and an action, and does the read-only flip and cleanup in a try/finally. I could keep a per-test listener and just fix the port choice. But two tests already share the pattern, so the helper pays for itself.

Here the settings are read within the request, so I keep WithAppSetting nested inside InRequest, as the old code set the value there. The address now ends in a slash, so the path becomes listener.Address + "distance/json". The query assertion must run after the call returns. Reading listener.Query should wait for the one call to complete, so the helper has to block on its task there. The asserted values stay the same: "1260" and "15300", and the exact encoded query string.